Several round-end and round-start behaviours are wrong. When a player declines a relive, or the relive countdown runs out, the game-over screen appears but a new best score is never reported to the leaderboard. In Time mode, once the board has slid aside at higher scores, the next round begins with the board still out of place. The AI gameplay keeps its own copies of the throw settings, so it ignores the tuned values. During crazy time, AI balls collect an extra "ball_q" mark on every spawn. Each round should report a new best exactly once and start from a clean board and ball state.

Right now the high-score report sits in GamePlay, just before it calls GameManager.Instance.GameOver(). That path only runs when GamePlay itself ends the round. The Continue panel, whether its countdown expires or OnCloseBtnClick fires, just pops the GameOver panel. So a declined relive shows the score and skips PostScore entirely. I'll move the "curScore != 0 && NewHighScore()" check, the PostScore call and the NeverUpdateHighScore call into GameManager.GameOver. Continue will then call GameOver instead of popping the panel, so every way a round ends passes through one place. PostScore therefore has to be reachable from there through GamePlay.current. I'm also dropping the Leaderboard.instance null guard so that a missing leaderboard surfaces instead of silently swallowing the report. Whether the instance always exists at game over still needs a check.

On round start, the board is reused, and its animation can leave it displaced. This is the Time-mode slide once the score reaches 10. Nothing resets it now. I'll stop boardAnimation and put board.transform.localPosition back to the prefab's localPosition. The line that sizes the Cloth sphereColliders to ballsArray.Length at runtime moves to where the prefab is built, sized by Config.MaxBallCount. That way the net slots exist once and are not reassigned every round.

AIGamePlay redeclares m_forceThrowBall, m_forceTorqueBall and m_maxTimeToSwipe as private serialized fields that shadow the base ones. I'll make the base fields protected and delete the copies. The AI also instantiates Resources' "Prefabs/ball_q" onto a pooled ball at every crazy-time spawn and never removes it. Making SetDouble protected lets the AI call it, which keeps exactly one mark while crazy time runs and none otherwise. LosesOnMiss currently infers its answer by reflection, checking whether ResetAfterRetry is overridden. That is fragile: any subclass that overrides ResetAfterRetry for another reason is misclassified. So I'll ask GameManager.Instance.model directly for EndlessMode, MultiMode or BounceMode, and drop "AI twins" from the comment.

Tests should pin down the following. A Continue decline that leads to GameOver logs exactly one "--report score". A Time round that passes 10 points, followed by a new round, starts with the board back in place. The tutorial test now runs Bounce in the same session, which exercises board and tutorial state across rounds.